Several schedule screens in the DalroNia module, including this one, still clear their inputs and place their Save/Cancel buttons through older helpers. These helpers come in through the MelmeRo namespace or its form-list class, or through a variant placement routine. As a result the screens behave less consistently with the rest of the application, and that older dependency cannot be dropped. This screen should use the same shared clear-inputs and button-placement behaviour as the other forms. What the user sees must not change: reset, reload and row-edit still clear and then reload, and the buttons are still laid out horizontally.

In its setup code, this screen lays out `cmdSave` and `cmdCancel` inside `gbxMTState` by calling `ZenneRaFunctions.SaveCancelLocation1` with "H". Everywhere it needs a blank form, it calls `DalroNiaFiledFormsList.ClearInputScreen(this)`. That happens in four places: the reset context-menu handler, the reload path, and the two row-selection paths. The reload path first hides `gbxMTState` and disables the delete and reset menu items. The row-selection paths set `mdecMTScorpSch4ID` from the grid's `MTScorpSch4ID` cell. Only the `using NorsaVo.ZentaNex.MelmeRo` line ties the file to that namespace, and the sibling screens depend on it the same way.

I want every clearing call to go through `ValreLia.ValreLiaClearInputs.ClearInputScreen`. I also want placement to go through the plain `SaveCancelLocation`, with the same "H" argument, and the MelmeRo import to go away. I could keep a thin local wrapper or add another `using` instead. I'm choosing the fully qualified call because it matches what the neighbouring Sch3, K1, Sch2 and main-page screens are switching to. That way there is one clearing routine and one placement routine across the module. I still need to confirm that `ValreLia` resolves from inside `NorsaVo.ZentaNex.DalroNia` without a new import.

The order of calls matters. Each path clears first and then calls `LoadStoredValues()`. If that order were swapped, fields missing from the selected record would keep the previous row's values. I also need to check two things about the shared helpers. First, that `ValreLiaClearInputs.ClearInputScreen` handles the same control types this screen uses, such as text boxes, masked editors and radio sets. Second, that `SaveCancelLocation` with "H" positions the buttons exactly as `SaveCancelLocation1` did, so the tab order stays as set in code (`cmdCancel` gets `txtMtEntityFedInc.TabIndex + 2`). Once the import is gone, the build will flag any other MelmeRo type this file still uses.

A test should check four things. Resetting clears the inputs and reloads the stored values. Choosing a different grid row leaves no stale values behind. Save and Cancel still sit horizontally inside `gbxMTState`. The project compiles with no reference to the MelmeRo namespace left in these screens.